The self-test that fills the extra quiver slots never actually places any ammunition. It searches the inventory for stacks named "ArrowWood", "ArrowFire" and "BoltBone", but nothing matches, so every slot stays empty and the quiver code goes untested. The test needs to find those stacks.

Today the loop over the fill array compares each string against x.m_shared.m_name. In Valheim that field probably holds a localization token such as "$item_arrow_wood" rather than a prefab name, so "ArrowWood" never matches and FirstOrDefault returns null. The comment says a slot is left empty when no stack with that name is found, so the test skips every MoveIn call without saying so. The strings in fill look like prefab names, so I'll match against the item's drop prefab name. I'd rather not rewrite the array as localization tokens, because those are less stable and harder to read.

Some items may have no m_dropPrefab set, so I check it for null before reading .name. That way such an item just doesn't match instead of throwing. The slot arithmetic QuiverSecond + i and the count of 20 stay the same. A test should check that, after the fill, the QuiverSecond slots hold the expected ammo whenever those stacks are in the inventory.